When the promotion code button is pressed more than once, the result dialogs multiply, because handlers left from earlier presses answer each later request as well. Coming back to the activity can also re-handle a payment return ("OK" etc.) that was already handled. Each press and each return should be handled exactly once.

Right now the promotion click handler calls usePromotionCodeAsync on the shared `ws` proxy. It then attaches a fresh lambda to `ws.usePromotionCodeCompleted`. Nothing ever detaches those lambdas, so the Nth press fires N completion handlers, each showing its own message and changing the progress UI. I could unsubscribe inside the handler, but that needs a named delegate and some care if a call fails. Giving each press its own `WebService` instance is simpler: the handler dies with its proxy, and other callers of the shared `ws` are left alone. Wiring the event after calling Async works the same way it does today, so I keep that order.

The second problem is the intent data check. `data` is read via PathSegments.FirstOrDefault, then left set, so a later pass through the same method probably runs the "OK" branch again. I capture `param` first and then null `data`. I still need to confirm whether `data` is a field that persists. Tests should check that two presses give two single answers, and that a returned payment is processed only once.